Our RLE8 image encoder writes literal runs longer than 255 bytes as 255-byte pieces. The odd chunk length breaks word alignment, and the leftover can shrink to one or two bytes. Decoders can then misread long literal stretches. Long runs should encode and decode correctly.

Inside the `length > 0` branch, the encoder cuts long literal runs into absolute-mode chunks: an escape zero, the count 255, then 255 bytes from `lineData`, repeated while `length > 255`. An absolute run must end on a word boundary, and 255 is odd, so each full chunk probably leaves the stream misaligned. The remainder is also a problem: 256 bytes leave 1 and 257 leave 2. The escape zero with a count of one or two means end of line or end of bitmap, so a decoder stops reading.

I'll use 252 instead of 255. It is even, and because the loop only runs while length exceeds 255, whatever is left afterwards is at least 4. That keeps the existing short-run handling after the loop valid. I'll update the comment's example to 252, 252 and 96. Tests should check that 600 bytes become 252, 252 and 96, that 256 and 257 bytes leave 4 and 5, and that these streams decode back to the input.